The order-helper tests set up items with bare numbers for repair states and commodity types: 10, 20, 30, 40, 75, 76, 85, 86, 199, and 1 or 2 for commodity. A reader has to remember that 30 means "sent to supplier" and 85 means "sent to customer" to follow what each queue test covers, and a mistyped number fails quietly. Please have the fixture setup name each state and commodity type through the project's existing enums. The numeric values and the test outcomes must stay exactly the same, so the tests stay pure documentation gains.

Right now each test in this class seeds products through the `Item` helper with integer literals for `state`, `next` and `commodity`. Save calls for rows such as `TSupplierReturnOrderDetails` do the same. Examples are `state: 30, next: 76` for the "RET" item, `state: 85, next: 199` for "NSC", and `StateId = 75, NextStateId = 85` on the supplier-return detail. The assertions already use `(int)CommodityType.Customer` and `CommodityType.Own` in places. So the enums are reachable from this file, and the setup is simply inconsistent with the calls it feeds.

The need is readability and resistance to slips. These tests exist to prove that each work queue picks out the right state transitions: can-send-supplier, returns, send-to-customer, not-yet-quoted and finished. The state numbers carry all of that meaning. I will replace each literal with the matching `RepairState` or `CommodityType` member cast to `int`. The mapping is Init for 10, RepairQuote for 20, SendSupplier for 30 and RepairSelf for 40. It continues with SupplierReturn for 75 and SupplierReturn_ExChanged for 76, SendCust for 85 and SendCust_ExChanged for 86, and Finished for 199. Own is 1 and Customer is 2. Before writing any of it I need to confirm those values against the enum definitions. If any member differs from the literal it replaces, the test quietly changes meaning instead of just getting clearer.

I keep the cast at the call site rather than changing `Item`'s parameters to enum types. The helper is shared with the send-supplier and supplier-return test files, which are getting the same treatment. The entity fields (`StateId`, `NextStateId`, `CommodityType`) are ints, so changing the helper's signature would ripple further than this cleanup warrants. Casting inline also matches how the existing assertions already pass `(int)CommodityType.Customer`.

Some numbers deliberately stay numeric. Warehouse and shop ids, supplier ids and stock quantities are not states. The first argument of the `GetCanSendSupplierList` overloads stays as written. The filter list `new List<int> { 30 }` passed to `GetAllStateList` also keeps its literal here. I could name that one too, but it is a query argument, not fixture setup. In the neighbouring return tests the positional `Line("S2", 2, 2, 86)` call likewise keeps its numbers, while the helper's defaults become named. I want to avoid sweeping changes to arguments whose role I have not rechecked.

Other files need matching edits. The send-supplier and supplier-return test files have `Line` helpers whose defaults should use the enums too, and their `Item` calls also need converting. The stock test needs a `using ZalbeRio.Common` to reach the enums. I should check whether this file already has that import; it probably does, since `CommodityType` already appears in its assertions.

No production behaviour changes, so there is nothing new to assert. What matters is that every assertion in `AllStateList_ShopStateAndSearchFiltersCombine`, `WorkQueues_ListTheirStates`, `CanSendSupplier_CustomerDateRangeUsesLastUpdate`, `HomeCounts_PerShop` and `LookupsByCodeOrSerial` stays word-for-word the same and keeps passing. That way the expected serials and counts keep pinning the same queue membership. One case deserves a second look: the K10/K20 versus K1/K2 lookup, whose comment explains that whole codes must match. Its setup must keep the same next states (SendSupplier and SupplierReturn) so the test still separates the overlapping codes.